The test helper that creates od.dep through the form takes an XML string, but every caller passes the same Xml constant. That parameter suggests a flexibility the tests never use and clutters each call. The helper should simply use the shared fixture.

Right now the private Create helper in MainFormTests takes a string, writes it to input.xml in the temp directory, and clicks OK through the form. It asserts the success message and returns the path to od.dep. The callers I am touching are CreateWritesEncryptedDepFileAndEnablesOpenOutput and DecodeGivesBackTheOriginalXml, and both pass the class's Xml constant. Nothing varies, so the parameter is dead weight. I will drop it and have the helper write Xml directly. I am not making Xml a default argument, because that would still advertise a way to pass other XML. The summary comment already says "from the XML", which fits the new form.

Behaviour stays the same. The same file is written and the same message is asserted. The callers then check that the ciphertext differs from Xml, or decode it back, so the comparisons against Xml still hold. I will still search for any other Create call sites. The crypto tests are being trimmed alongside this, but that is separate cleanup and the form tests do not depend on it.